Requesting users with COM_UserDB_GetUsers and a field list that leaves out the templates fails, because the service assumes every record carries templates. Callers who ask only for names or other light fields should get the records back, with Templates simply left null.

When the service copies each stored record into a Reader_DB_record, it calls record.Templates.ToArray() with no check. If the caller's field selection omits the templates, the source record probably has Templates null, so that copy throws and the whole GetUsers call breaks, even though the caller never wanted templates. The smallest fix is a null check at that point: copy the array when templates are present and leave readerRecord.Templates null otherwise. I'd rather do this than fill in an empty array, because null lets callers tell "not requested" apart from "no templates stored". Other mapping sites probably need the same check, so those still need a look.

The test should clear the database, add three users, and request a single ID with only Name_utf8 and First_name_utf8. It should check that exactly one record comes back, that its ID and both names match, and that Templates is null. That way both the crash and the null choice are fixed in place.